Under Mono, a TabPage's Enter and Leave fire again when a modal box closes or focus moves into the page. The MainForm guards against this so each handler runs once per tab visit. The guard works, but it is hard to follow. It keeps visit counters and per-handler "last visit" numbers in one dictionary. I want simpler bookkeeping that behaves the same and is easy to check.

Today TabControl_Selecting counts visits per tab in Besuche, keyed by the page name. EinmalJeBesuch stores, under the key "page.event", the visit number in which that handler last ran. It refuses to run the handler again while those two numbers are equal. This works, but the same dictionary mixes two kinds of entries, and the reader has to reason about counters to see what "once per visit" means. What actually matters is a yes/no fact: has this handler already run since its tab was last selected? So I keep a list of done "page.event" keys instead. Selecting a tab drops every key starting with that page name plus a dot, and EinmalJeBesuch returns False if its key is present, otherwise it records the key and returns True.

Behaviour should stay as before. For the tab that is active at startup, no Selecting has happened yet, so each handler runs once and is then blocked until the tab is selected again, just as with the zero counter. If another Selecting handler cancels the switch, the entries are cleared anyway; the old counter was also bumped in that case. The prefix match needs the trailing dot so that one tab's name being a prefix of another's does not clear the wrong entries. Tests should pin down that a handler runs once per visit, runs again after its tab is reselected, and is unaffected when some other tab is selected.